The test StartPicksTodaysScheduleAndFillsTheRows works out the expected first row by comparing the schedule name string in a nested ternary. It is hard to read and easy to break when a schedule name changes. Each weekday case should state its schedule name and first row together.

Right now the test switches on DateTime.Now.DayOfWeek to get the expected schedule name. It checks that name against script.scheduleType.text. Then, for the first row, it runs a nested conditional over that same name string: "Hybrid Schedule" gives "7:28 - 8:02", "Full remote Schedule" gives "9:30 - 10:00", and anything else gives "0:00 - 0:00". So the day-to-row mapping is encoded twice, once by day and once by name. A typo in either place would quietly send a day to the wrong branch.

I'll make the switch yield a tuple of schedule and firstRow and deconstruct it. Then each day case carries both expectations side by side. I'd rather not add a second switch on the day, because that still splits one fact across two places. The tuple keeps the existing arms: Wednesday, the weekend pair, and the default case. The two assertions keep checking the same properties, scheduleType.text and text[0].text. The behaviour being pinned down does not change; only how the expectations are expressed does.